The equipment status change job writes the updated EquipmentStatus back by fetching a fresh component-data lookup and indexing it, inside a scheduled Entities.ForEach. This pattern fails or misbehaves under the current Entities codegen. The write-back should use the supported in-lambda API so the system compiles and schedules cleanly.

Inside the ProcessEquipmentStatusChanges lambda there are two write-backs, one on the ingredient-add branch and one where equipmentStatus.Item is set. Both call GetComponentDataFromEntity<EquipmentStatus>() and assign through its indexer with change.Equipment as the key. That builds a lookup inside a scheduled job and writes through it. The source generator probably no longer rewrites this form cleanly, and it hides the write from dependency tracking. SetComponent(change.Equipment, equipmentStatus) says the same thing in a form the codegen patches into a properly declared lookup. I could capture a ComponentDataFromEntity outside the lambda instead, but SetComponent is simpler and matches the GetComponent/HasComponent style used elsewhere.

The meaning stays the same: the same entity gets the same value, including ForceNotificationUpdate = true on the add branch. Other systems are being changed in other ways at the same time, so the whole project should compile together. A test should check that after a status change, both Items and Item on the equipment's EquipmentStatus hold the change's item.